Obstacle config 1 and the later stretches of a run expect rockets, but the game has no rocket prefab to load from Objects/Rocket. So no rocket ever appears, and neither does the warning that should announce it. A rocket should be a deadly obstacle the dolphin can dash through. Its warning icon should show from a distance ahead of the view, and the icon should be gone once the rocket flies in. Without this, the rocket part of the spawn data and its warning behaviour cannot be played or tested.

The registry maps Resources paths to prefabs built in code. For obstacles it registers Fugu, Ship and Shark. Each comes from Obstacle, which calls WorldObject<SceneObject> on the DeadlyCollider layer, makes the box collider a trigger, and sets the SceneObject's type to Obstacle along with its dashability. There is no entry for Objects/Rocket, so anything that asks for a rocket gets nothing. The rocket also needs behaviour a plain SceneObject lacks: RocketObstacle, with a view distance and a warning icon prefab.

I can't just add a RocketObstacle next to the SceneObject that Obstacle already adds. That leaves two SceneObject components on one prefab, and GetComponent<SceneObject>() would pick one of them unpredictably. So I'll make Obstacle generic as Obstacle<T> where T : SceneObject and pass T through to WorldObject<T>. The rocket then carries exactly one SceneObject, its RocketObstacle. The existing GetComponent<SceneObject>() finds it, so the trigger, Obstacle type and dashability setup applies unchanged. Fugu, Ship and Shark call Obstacle<SceneObject> and keep the same sizes, IDs and dashability. Writing a separate rocket builder would mean copying the obstacle setup, and that copy could drift.

A small Rocket() helper builds on Obstacle<RocketObstacle>. It uses size 2 by 0.6, ObjectID.Rocket and Dashable.Yes, then switches the type to SceneObject.ObjectType.RocketObstacle. That way the rocket-specific path takes over from the plain obstacle handling, and I expect the spawner and player to rely on it. It sets _additionalViewDistance to 10 through SceneBuilder.Set. That is how far ahead of the view the warning starts. For _warningIconPrefab it creates a "RocketWarning" prefab with a RectTransform and an Image, so the icon can live under a canvas. That needs UnityEngine.UI imported. Whether RocketObstacle parents the icon to the right canvas and destroys it when the rocket arrives is its own business and still needs a look. The header comment should list the rocket and its warning icon among the world objects.

On edge cases: the rocket is on the deadly layer as a trigger, like the other obstacles. The near-miss box should therefore meet it the same way, and I expect a near miss to be logged for it. The size and view distance are tuning choices, and the tests only need the icon to show before the rocket and vanish after.

The tests should pin two things down. First, after SetObstacleConfig 1 the restarted world reports "obstacle Rocket ahead" and no Fugu or Ship. The run should still clear the world three times and refuse config 99 with "MAX VALUE IS 1". Second, in a run with the head start booster that carries the dolphin to where rockets begin, the screen shows a RocketWarning(Clone) at one moment and not a second later. A near miss on the Rocket should be logged after the warning first appears. That shows the icon announces the rocket and goes away once the rocket flies in.